At exactly 18:00:00 the meal category comes back as Lunch, even though dinner is meant to start at 18:00. Lunch should end at 17:59:59 so that 18:00 no longer counts as Lunch, and meal-based behaviour near that boundary stays correct.

Right now the lunch branch accepts any time after breakfastEnd up to and including dinnerStart. The dinner branch only accepts times strictly after dinnerStart. So 18:00:00 itself is classified as Lunch, which contradicts the comment placing dinner between 18:00:00 and 23:59:59. I could flip the lunch comparison to strictly less than dinnerStart. But a separate lunch end bound, set just before dinner starts, makes the lunch window explicit and matches how breakfast already uses its own end value. The bound probably needs to be defined next to the other meal times.

One edge still needs a look. With lunch ending at 17:59:59 and dinner still requiring a time after dinnerStart, exactly 18:00:00 and any sub-second time before it fall through both checks to whatever the method returns last. The dinner comparison probably needs to include dinnerStart. Tests should pin 10:59:59, 11:00:00, 17:59:59, 18:00:00 and 23:59:59 to the expected categories.